The copy-info read and write calls into CTR500F_IF pass a serial command value where every other screen passes the memory-error message number (111). A failed copy exchange probably reports the wrong message or none. Copy failures should show the same memory-error message as the other screens.

Both copy-info paths queue an EEPROM read or write of BL14_USER.ADR7_COPY_INFO. They open the port and call SerialIF.CTR500F_IF with (int)DEF.SerialIF.CMD_D2.DATA as the first argument. Everywhere else, that argument is the literal 111, and neighbouring literals such as 112 appear with MessageBoxShow for messages, so it is probably the message number shown when the exchange fails. A command enum in that slot looks like a copy-paste slip. I still need to check what value CMD_D2.DATA has and how CTR500F_IF uses its first parameter.

Changing only these two literals to 111 would fix the bug but leave magic numbers. Since I am already replacing 111 and the other message literals (112, 101–104, 200, 301–303) with named DEF.ERR and DEF.MSG entries across the screens, these two calls should use the same memory-error name. Each named value must equal the old literal so no screen's text changes. A test should force a port or exchange failure on copy read and write and check that the memory-error message appears.